Loading an element from an array of unsigned integer type in generated IL gives the wrong value. Byte, UInt16 and UInt32 arrays are read with sign extension, so values above the signed range come back negative. Unsigned elements should load zero-extended, with their true values.

The method that emits an array element load switches on the element type's TypeCode. Right now Byte falls through to SByte and emits Ldelem_I1. UInt16 shares Ldelem_I2 with Int16, and UInt32 shares Ldelem_I4 with Int32. Those opcodes sign-extend when the value goes on the evaluation stack. A byte of 200 therefore arrives as -56, and a ushort of 65535 as -1. Any later widening or comparison then sees the wrong number. IL has separate zero-extending opcodes, Ldelem_U1, Ldelem_U2 and Ldelem_U4, so each unsigned type needs its own case rather than sharing the signed one.

For UInt32 the 32 bits on the stack are the same either way. Using Ldelem_U4 still states the intent, even though it does not matter if the value is widened to 64 bits afterward. The Int64 cases and the later ones in the switch stay as they are. A test should read elements at or above 0x80, 0x8000 and 0x80000000 from Byte, UInt16 and UInt32 arrays and check that the results are positive. It should also check that SByte, Int16 and Int32 arrays still return negative values.